Across the item mods, the local variable holding the asset bundle location is called `assetDir` (and `modelDir` in one place), which suggests a directory. It is really the full path to a single bundle file beside the DLL. The name should say so, so readers aren't misled.

In this plugin's Awake, the code combines the executing assembly's directory with `Name` and passes the result straight to `AssetBundle.LoadFromFile`. So the value is the path of one bundle file, not a folder, yet it is stored in `assetDir`. Someone reading it could reasonably try appending a file name or wonder where the bundle actually lives. The comment already explains that the bundle file shares the plugin's `Name`. I'm renaming the variable to `bundlePath`, which fits that comment and the way the value is used.

This is purely a rename. The combined path, the `LoadFromFile` call and the asset lookup for "Assets/Diamond block/block Item.asset" stay exactly as they are. I'm making the same change in the sibling plugins (chocomode, sinmode, gochumode, iphonemode, cowmode, samyangmode, dakimode), including the gochu one that uses `modelDir`, so they all read the same. Nothing changes at runtime, so a test only needs to confirm that the bundle still loads and the item asset resolves.